The car and tram counters keep their higher digit objects (digits 1 to 3) inactive while the count is small. Because those GameObjects are deactivated at startup, other code probably can no longer find them or update them, so the counters cannot reliably show more digits later. Extra digits should start hidden but stay reachable and work normally once the number grows.

At startup, TextMeshRefresh looks up CarsDigit0–3 or TramsDigit0–3 by name with GameObject.Find and caches their CustomFont components. It then calls SetActive(false) on digits 1 to 3. Deactivating a GameObject has side effects. GameObject.Find ignores inactive objects, and any scripts on those objects stop running, including CustomFont. So anything that later looks these digits up, or relies on their components updating, probably fails or silently does nothing. Showing them again also needs the whole object switched back on, which is heavier than the job requires.

Since the only goal is to keep digits 1 to 3 from being drawn, I'll hide them by setting gameObject.renderer.enabled to false. That keeps the objects and their components alive and findable. I'll keep digit 0 visible, as it is now, and treat both branches the same way. I'll assume each digit object has a renderer; if one doesn't, this call fails, so that needs checking. The code that reveals digits as the count grows probably calls SetActive(true) now. It has to switch to enabling the renderer instead, or the digits never appear. A test should confirm that digits 1–3 are not visible at start but are still active, and that they become visible once the counter reaches the matching number of digits.